The segmented progress bar lights its thumbs wrongly whenever Minimum is not zero. Thumb spacing and the indeterminate gap position are calculated as if the range started at zero, so the bar shows the wrong number of lit thumbs or an offset sweep. It should respect the full Minimum-to-Maximum range. Also, the indeterminate animation keeps running after the control is unloaded, when it should stop. Both problems make the control behave wrongly in real layouts.

Today ValuePerThumb divides Maximum alone by NumberOfThumbs, and ThumbValue returns ValuePerThumb times (i + 0.5) with no offset. The indeterminate code already maps its 0–100 phase into the real range with value/100*(Maximum - Minimum) + Minimum. It then divides that absolute value by ValuePerThumb to find nMaxThumb, which adds Minimum/ValuePerThumb extra thumbs to the gap position. With Minimum 0 all of this is correct. With any other Minimum, both the spacing and the thresholds shift. The fix is to space thumbs over Maximum minus Minimum, add Minimum back in ThumbValue, and subtract Minimum before dividing in the indeterminate calculation. Subtracting Minimum from the value at each comparison would also work, but putting the offset into ThumbValue keeps every caller consistent. The comment also has to say range rather than Maximum alone. When NumberOfThumbs is zero the result is still infinite, and Maximum equal to Minimum gives zero per thumb. I am not guarding against either case here.

Separately, the unload handler only removes the IsIndeterminate value-changed listener, so a running animation keeps ticking after the control is gone. I call StopIndeterminateAnimation there. I still need to check that it copes with no animation running. Tests should cover lit thumbs for a range such as Minimum 50 and Maximum 150, the indeterminate gap position with a nonzero Minimum, and that unloading stops the animation.